Saving a brand-new mission from the script editor fails: the save click breaks before anything is written, so a mission and its notes never reach disk. Missions have no spawn waves, so saving one should just write the file, keep its notes, and reload as a mission.

The save handler sends an Enter keystroke to finalize any open textbox edit. It then always calls SetMobSpawnEventWaveIds before HPSerializable.SaveToXMLFile writes mCurrentDescription along with mMissionScriptNotes. Wave-id computation only makes sense for a script, where reordering and inserting change which block a spawn belongs to. When the editor holds a mission, mMissionScriptDescription is null. The wave pass probably dereferences it and throws, so the file is never written. I could make SetMobSpawnEventWaveIds tolerate a null script. Guarding the call site instead states the intent more plainly: only scripts have waves. So I'll run it only when mMissionScriptDescription is non-null and leave the save itself untouched. I also want to check whether other callers rely on that method, such as load or export.

The test should open a fresh ScriptEditorWindow, which starts with a new mission. It sets mFileLocation to a temp path so the save dialog is skipped and sets some notes. Then it invokes the save handler and reloads the file. It should assert that the loaded object is a MissionDescription and that the notes survive the round trip.